When a torrent fails to load through AddItemAsync, nothing happens that the user can see. The exception is swallowed, null comes back, and the failure goes unreported. The user should get a clear message that the torrent could not be loaded, instead of silence.

Today AddItemAsync wraps its work in a try, and the catch for Exception is empty. It then returns null. The doc comment openly says that all exceptions are swallowed. Callers get a null torrent name, but the person who tried to open the torrent is told nothing. The "returns null, nothing escapes" contract is probably what callers rely on, so I keep it. I do not rethrow. Instead I show a notification in the catch, using the same Notifier.Instance.Show pattern with "NotifierBlock", a localized Lc._ message, Notifier.Types.Unsuccess and a 10000 ms duration. This is the same style other controls use when they report a failure. The method still returns null afterwards.

The doc comment also needs rewording. It should say that the user is told of the failure and that no exception leaves the method. Callers that already show their own message on null still need a look, so the user does not get two notices. A test should make AddItemAsync fail and check two things: null is returned without any throw, and one "Unable to load torrent" notification appears.